The meeting table elements use unclear local variable names. The row-layout loop calls its row definition `rawDefinition`, and `TryConvertToSWData` returns a bare `flag`. A sibling meeting table control has the same problems. Anyone maintaining these elements has to read each body to learn what the variables mean. The names should describe their purpose, with behavior and layout output left exactly as they are.

In this element's grid setup, each loop pass creates a RowDefinition named `rawDefinition`. It sets the height to a star value of the percentage divided by 100 when the cell height style contains "%" and parses to a positive number. When the style has no "%", it falls back to 0.1 star. Then it adds the definition to `this.context.RowDefinitions`. "raw" reads like a typo for "row" and implies unprocessed data, so `rowDefinition` is the honest name. `TryConvertToSWData(Booking, out SWDataTableModel)` starts with `flag = false`, sets it to true only after `swData.Columns` and `swData.Rows` are assigned inside the try, and returns it after an empty catch. Calling it `converted` makes the Try-pattern result obvious.

This is purely a rename, so no logic, conditions or the swallowed-exception catch change. The companion meeting table control has the same loop and a list-based `TryConvertToSWData`, and I give them matching names so the two files read alike. That control also has a column-title loop whose `flag` really means `hasTitle`, so it gets that name there. No public signature changes, so callers are unaffected. A test, if any, would only need to confirm that the row heights (percentage-derived star values and the 0.1-star default) and the conversion's true and false results stay the same as before.